In the OdPdfPublish_OdView wrapper, the code that registers the owning wrapper with an active transaction casts the helper's result to OdPdfPublish_OdView before handing it to AddObject. That cast adds noise and does nothing for the call. Sibling wrappers such as OdFile, OdStickyNote and Od2dGeometryLayer have the same clutter. It should go, so the ownership logic reads plainly and stays consistent across the wrappers. Behaviour must not change.

In both transaction branches of OdPdfPublish_OdView, cast and the second method that shares its ownership split, the code makes two wrappers over the same cPtr. The owning one, created with true, goes to transaction.AddObject. The non-owning one, created with false, is cast to OdPdfPublish_OdView and returned. The first cast is pointless because AddObject only stores the wrapper for later release and never needs the concrete type. The helper's return value probably already fits AddObject's parameter. The sibling queryX code assigns the helper's result to OdRxObject only through a cast or an `as`, so it does not show what the helper returns. I will still check AddObject's signature to confirm the call compiles without the cast.

I will drop only the cast inside AddObject and leave the cast on the returned wrapper, because the public return type needs it. One thing is lost: the dropped cast would have thrown if the helper produced the wrong type for the owned wrapper. The same type is still checked on the returned wrapper from the same pointer, so a mismatch still surfaces. A test should show that, under a transaction, the returned view is an OdPdfPublish_OdView and does not own the object, and that the native object stays valid until the transaction ends. Without a transaction, the returned wrapper should own the object.